The webicorder viewer form no longer builds. Its controls have been renamed elsewhere: the favourites tab control, the main sources tab control, the credit/status label and the snapshot and save toolbar buttons. The plot-settings loader has been renamed as well. This part of the form still uses the old names. I want it to work with the current controls and behave as it did before. Choosing a favourite from the visible tab, clearing the image when the main tab changes, hiding and showing the status label, and the toolbar icons must all keep working.

This part of FWebicorderViewer still uses the old control names. When both the station and network text boxes are blank, it checks tabFavourites.SelectedIndex to pick which favourites list to read. Its tab-change handler is wired with Handles tabSources.SelectedIndexChanged. ZapImageBits hides lblCredit. The load routine sets lblCredit's text, calls LoadPlotSettings and assigns icons to tsbtnSnapshot and tsbtnSaveImage. The other partial files now declare lblStatus, which replaces the oddly named label F89ED8F7A2D4D55421A1. The close handler is now bound to tsbtnExitViewer, and SavePlot handles tsbtnSavePlot.Click. So the old identifiers no longer resolve, and the project cannot compile.

The fix is to point every stale reference at its current name. I map tabFavourites to tabctrlFavs, tabSources to tabctrlMain, lblCredit to lblStatus, tsbtnSnapshot to tsbtnImageToClipboard, tsbtnSaveImage to tsbtnSavePlot, and LoadPlotSettings to LoadFavourites. I could also rename the method tabSources_SelectedIndexChanged to match its new control. In VB only the Handles clause matters for wiring, so I keep the method name and change just the clause. That keeps the edit small. The encoded string given to lblStatus.Text stays as it is; only the target label changes.

Some things still need a look. A Handles clause only compiles against a WithEvents field, so tabctrlMain must be declared WithEvents in the designer. LoadFavourites should probably do what LoadPlotSettings did: fill the favourites lists before the combo boxes are reset. I should check its contents rather than assume. tsbtnImageToClipboard now gets the camera icon. If the old snapshot button had a Click handler in another file, that handler must follow the rename too, or the icon will show on a button that does nothing. The Case indices 0 and up for tabctrlFavs assume its tab pages are in the same order as tabFavourites had. Any reordering would make the code read the wrong list without any error.

For testing, the first requirement is a clean build. At run time, switching tabs on tabctrlMain should clear the current image and hide lblStatus. With station and network blank, each favourites tab should return its own list's selection, or Nothing when that list has no selection. After the form loads, the save and clipboard buttons should show their icons, and the favourites lists should be populated.